The Excel outbound-order import has two problems. Optional columns that are empty on one row keep the value read from the row before, so invoice, address, contact, lot and similar data leak into later orders. The import also reports success when an order fails and is rolled back, or when no file was uploaded. Each row should use only its own data, and the result should reflect what really happened.

Each row is read into the ImpSal_* fields, and most are assigned only when the cell is not null. A blank cell leaves the previous row's value in place: Factura, Guia, the address parts, Telefono, Email, Contacto, Observaciones, PO, SalesOrder, Tarima, Lote and so on. The simplest fix is to reset all of these to an empty string at the start of each row's processing, before the cell reads. Adding an else branch to every read would mean much more code for the same result. I still need to check that downstream code treats "" the same as a value that was never set.

The method's last statement is return true. The two failure branches, where the insert fails and the transaction rolls back, and where no order is generated, write a log to c:\tmp and carry on, so the caller sees success. I will set Proce = 1 in both branches and return fuLEnt.HasFile && Proce == 0. That way a missing upload or any failed order gives false. Proce probably starts at 0 and is in scope here, but that needs confirming. A test should cover three things: a sheet with a blank optional cell after a filled row, which must not carry the value over; a forced rollback, which must return false; and a run with no uploaded file, which must also return false.